A component's style can't hold a double quote or ampersand, such as a quoted font-family name. Saving writes the style raw into the style attribute, which breaks the markup, and reloading doesn't restore the text. Styles should round-trip exactly through save and load.

Today ToHTML builds the iframe by concatenating MainElementStyle straight into style="...". A double quote inside the style ends the attribute early, and an ampersand is left unescaped. ParseHTML reads the value back with GetAttributeValue, which probably returns the raw attribute text, entities included. So even correctly escaped markup would load with &quot; left in MainElementStyle. Escaping on one side only would then pile up entities on each save and load. I want a symmetric pair: HttpUtility.HtmlAttributeEncode when writing and HtmlDecode when reading. Hand-replacing only the quote would miss & and <, so I'm not doing that.

The same concatenation appears in the link, label, image, textarea and select components, so they all get the same pair. The image component is special: it prepends sizestyle and then, when resize is None or Stretch, strips 23 characters when parsing. There I encode only MainElementStyle and decode the whole attribute before the Substring. That still needs a look to confirm that sizestyle contains nothing that decoding would change. A test should round-trip a style containing ", & and ', and check that MainElementStyle comes back identical and the generated markup parses.